The main window's menu items do nothing when clicked. Exit doesn't close the window. Always-on-top doesn't change the queue window's topmost state. The queue toggle doesn't show or hide the queue window. View log doesn't open the log. About doesn't show the about box. Each of these menu entries should do its job when the user picks it.

In frmMain the subs mnuExit_Click, mnuAOT_Click, mnuQueue_Click, mnuViewLog_Click and mnuAbout_Click hold the intended behaviour. None of them has a Handles clause, so nothing connects them to the menu items' Click events. They look like event handlers only because of their names, and VB does not wire handlers by name. Nearby code such as the Shown handler that calls InitStatusBar already uses Handles Me.Shown, so declaring the wiring on the sub is the pattern this form follows. The fix is to add Handles mnuExit.Click, mnuAOT.Click, mnuQueue.Click, mnuViewLog.Click and mnuAbout.Click. The subs take no parameters, which VB's relaxed delegate conversion allows for Click. That lets me keep the signatures instead of adding sender and e.

I still need to check that these menu fields are declared WithEvents, or Handles won't compile. I should also confirm that no AddHandler elsewhere already wires them, which would make each action fire twice. mnuAOT and mnuQueue read CheckState inside the handler, so they probably depend on CheckOnClick having toggled the state before Click runs; that is worth checking. A test should click each item and see one effect each time.